Two in-game interactions behave wrongly. In the target menu, P is meant to toggle the assist block: one press should turn it on and the next press should turn it off. Today turning it off is tied to releasing the key, not to pressing it again. Separately, drone dialogs (on foot and in the car) that are set to remove themselves once finished disappear on the closing press before the drone is counted. The drone then never reaches the mission tally. A finished drone dialog should count its drone and only then go away.

In both dialog_system and dialog_system_car, the press that moves past the last line hides the text. If remove_dialog is set, the same press deactivates the trigger object. The drone itself is counted in a later stay frame. Once the object is inactive that stay frame never runs, so drons never goes up. The story tests hide this by forcing remove_dialog to false on drone dialogs. In target_menu, block_rasst is cleared by Input.GetKeyUp("p"), so the off switch follows a key release instead of a second press.

For the dialogs, I skip the deactivation in the closing branch when dron is set, in both the Russian and English branches of each class. The next stay frame, which already counts the drone, then removes the object. I could count the drone inside the closing branch instead, but that puts the counting logic in a second place. Keeping it in the stay path leaves one source of truth. For target_menu I switch the clear to GetKeyDown. I still need to check that the press that sets block_rasst cannot also clear it in the same frame through the order of the branches.

The drone tests should no longer touch remove_dialog. After the closing Return and a short run, they should assert that both d.text and d.gameObject are inactive, that drons is 1, and that the PlayerPrefs value and the drone text agree. In the car test, a Return with the car at the first position leaves numberDialog at 1, probably because the car is outside the trigger there. The car then moves into the zone, the dialog closes, and the counted drone follows. The menu test should check that block_rasst is true after one P and false after the next.